Our dialogs report results using an enum of overlapping synonyms: Ok, Confirm and Positive; Cancel, Cancelled and Negitive; and Close. Each dialog picks its own. Callers can't rely on one meaning per button. We want one consistent set of results, named after which button closed the dialog.

Right now MessageContentDialog sets Ok from its primary button and also when its timer path finishes. It sets Cancel from its secondary button. Other dialogs use Confirm, Positive, Negitive, Close or Cancelled for the same kinds of outcomes. That forces each caller to know which synonym a given dialog uses. I'm collapsing the enum to Primary, Secondary and None. Those names describe which button closed the dialog, not a judgement about what it means, so they fit every dialog. The alternative would be keeping Ok and Cancel and mapping the others onto them. But "Ok" doesn't really describe a EULA accept, and the corner-close or failed-load cases need a separate "nothing chosen" value.

In this file, both primary paths become Primary. That covers the button and the timer branch, which stops the timer before setting the result. The secondary button becomes Secondary. Removing the old members will break every dialog and caller that still uses them, so the other dialogs need the same mapping. Callers that switch on the result also probably need a look. A test should pin down that primary, secondary and timer expiry resolve to Primary, Secondary and Primary, and that a second TrySetResult doesn't overwrite the first.